The event detail tests leak in-memory app state from one test to the next. The constructor resets some fields, but teardown resets only the notification title, and the user's free time held by the session is never cleared. As a result, a test can pass or fail depending on which test ran before it. Every test should start and end with the state of a freshly launched app.

Today the EventDetailTests constructor sets App.EventFromCalendarId to empty, App.NotificationTitle to null and App.IsSetFreeTime to false. Dispose clears only NotificationTitle. These values live in memory only, so a real fresh process would start with all of them unset. SessionManager.UserFreeTime is also in-memory state, and it is probably set by the free-time flows, but nothing here resets it. A test that sets free time therefore leaves it behind for whichever test runs next.

I will put the whole reset in a single static helper and call it from both the constructor and Dispose. That way setup and teardown cannot drift apart again, and I will add UserFreeTime = null to the helper. Resetting again in Dispose is redundant given the constructor reset, but it keeps later test classes that share these statics clean. The existing Dispose() call must still run after the reset. It is worth checking whether other test classes touch SessionManager.UserFreeTime and need the same reset.